With the spacing panel open, undo in a long, wrapped paragraph misbehaves. The caret comes back with a whole line selected, or the undo fails outright when the caret sits on a wrapped line. Separately, pasting letters into the spacing combo box's edit field and pressing Enter breaks. Undo should leave the caret where it was, and non-numeric input should just blank the value.

UndoRedo selects the caret's line so it reads that paragraph's spacing. The line index comes from GetLineFromCharIndex, which counts display lines, but the code uses it to index Lines, which holds logical lines. In wrapped text the display line can be at or past Lines.Length, so the lookup goes out of range or lands on the wrong paragraph. The selection is also never restored, so the caret ends up with a line selected. I will find the paragraph end from Text by searching for '\n' instead of using Lines, remember SelectionStart and SelectionLength, and restore them at the end.

In the combo box, the edit handlers only check String.IsNullOrEmpty before calling int.Parse. KeyPress filters typed keys, but pasted text skips that filter. Using int.TryParse as the guard treats non-numeric text like empty text.

The test builds a wrapped paragraph and asserts the display line of the text's end is at or beyond Lines.Length. It then undoes with Ctrl+Z through the form and checks that the edit is gone and SelectionLength is 0. Last, it sets "abc" in EditBox, presses Return, and expects the label text to be empty. The test sets IsSaved so disposing the form doesn't prompt.